On Mono, the max-failures text box in this diagnostics control's tool strip ignores its designed width. It shrinks or grows with whatever text it holds, so it can become too narrow to use. It should keep at least its designed width on Mono, as it does on .NET.

Right now maxFailuresTextBox gets a designer Size of 30 by 25 and then its Text from a resource string. Under Mono the ToolStripTextBox apparently sizes itself by its content, so the designed 30-pixel width is not respected and the box can collapse. The same thing affects the other tool strip text boxes across the diagnostics controls, and they all need the same treatment. That includes ones that start hidden, like the filter boxes.

I'll set a MinimumSize on the hosted TextBox with width 30, matching the designed width, and height 0 so the vertical size stays unconstrained. A minimum is better than forcing a fixed width because the box can still grow if Mono wants more room, and on .NET it changes nothing since the designed width already holds. I'll add a one-line comment at the designer code explaining the Mono sizing behaviour. A check should confirm that under Mono the box is at least 30 wide, whether it is empty or holds short text.